When the player lands the blow that wins a dungeon fight, the game jumps straight to the win result. The decisive moment goes by with no emphasis. That final blow should play in slow motion for a short real-time moment before the result appears. Time must return to normal speed afterwards, including when the fight screen is torn down partway through the slowdown.

Right now, AfterAction waits for the board's cells to settle and plays any conversation or tutorial. Then, if the server's game is still this one, the fight is a normal fight, and the dungeon state's progress is Won, it locks fightOpMan with LockReason.DungeonWin and calls state.Win() at once. I want to slow time inside that branch. The lock is already in place, so no input can slip in during the slowdown. I'll yield on TimeScaleMan's Scale with a named controller, a scale of 0.3 and a duration of 0.5 in real time. Then I remove the controller and call Win. Using a named controller, rather than setting Time.timeScale directly, fits how the time scale manager appears to be used elsewhere, and it probably combines with other scales instead of overwriting them.

The edge case is the component being destroyed mid-coroutine. The removal after the yield would then never run, and the game would stay slowed. So OnDestroy also removes the controller. Removing one that was never added should probably be harmless, but that still needs a check. A test should reach a dungeon win and confirm the time scale returns to normal and the result appears. It should also destroy the fight GUI during the slowdown and confirm the scale is restored.